When several items in a node overhang the top or left edge of their box, the whole level gets pushed down or right once per overhanging item. The offsets add up, so levels drift much further than needed and leave big gaps. A level should move only as far as its single largest overhang, in both directions.

The loop over `lastnode.Items` runs once per level. For every item with a negative `Location.Y`, it adds the full `-item.Location.Y` to every `NodeAtt` in `node.Value`, and it does the same for X. Three items overhanging by 10, 20 and 15 therefore shift the level by 45. The intended shift is 20, which just brings the worst item inside. The cause is that nothing records how far the level has already moved.

I'll track the applied vertical shift and the applied horizontal shift in local counters, set to zero for each level. Each item shifts the level only when its overhang is larger than what has already been applied, and only by the difference. The counter then takes the new maximum. An alternative is to compute the maxima first and shift once afterwards. The incremental version reaches the same totals and keeps the current loop shape, so the `bl`/`br` bottom and right accounting can stay untouched. Items with a non-negative `Location` still produce no shift. The sibling file contains the same loop, working on `FirstOrDefault` instead, and needs the identical fix. A test should use several overhanging items of different sizes and check that the level moves by exactly the largest overhang on each axis.